The EDIFICE app still references the shared UI kit and its companion libraries under the old Dordario names: the DORDARIO_UI_Kit namespace and types such as DordarioShapeView, DordarioLabel, DordarioImage, DordarioBalloonView and DordarioTheme. The shared libraries now use the Casio naming, so the app's dialogs and popups, including the QXR510 connection guidance dialog, should consume the kit under its current names. How the screens look and behave, including automation IDs, layout and images, should stay exactly as it is. This keeps the app building against the current libraries.

The QXR510 connection guidance dialog subclasses ConnectionGuidanceDialog and overrides PopupContent. The override builds a white round-rectangle frame, a title balloon carrying the ATLabel_guidance and ATLabel_caption automation IDs, the watch image from WatchImageSource, and a message label. Every one of those kit types, plus the theme obtained from App.Model.AppTheme(), comes from DORDARIO_UI_Kit. The kit now exposes the same components under Casio names, so I have to retarget this file. The base dialog, the other guidance dialog variant and DetectWatchPopup need the same move, and the event logger and Lib namespaces change along with it.

I'll do it as a straight rename. The using directive becomes CASIO_UI_Kit, the four field types become CasioShapeView, CasioLabel, CasioImage and CasioBalloonView, the theme local becomes CasioTheme, and the shape enum is referenced as CasioShapeView.ShapeType.RoundRectangle. I'll also fix the Japanese comment that names the balloon view so it doesn't point at a type that no longer exists. I'm not adding a type alias or a compatibility shim with the old names. That would leave two vocabularies in the codebase and hide references that were missed. A clean rename lets the compiler flag anything still left over.

Nothing else changes. Property values, constraints, balloonHeight, the automation IDs and the override structure all stay as they are. This only works if the Casio types keep the same members, such as Shape, BorderWidth, CornerRadius, TitleAutomationID and MessageAutomationID, and the same enum values, for example RoundRectangle. The build will confirm that. Verification comes down to a compile across every file that still needs moving, plus a UI test that opens the QXR510 guidance dialog and finds ATLabel_guidance, ATLabel_caption, ATImage_watch and ATLabel_message in their usual places.